In the test host, the player page's controls sit flat under the page instead of inside the containers that the real layout nests them in. The bottom bar's buttons, the sound toggle and slider, the per-screen-type info panels and the compass are all loose children. As a result, the auto-hide and the panel slide-in never act on what a user actually sees, and the tests address controls by paths that don't match the real hierarchy. The player page should be built with the real nesting, and the live-stream tests should address controls at those nested paths.

The live-stream tests in this file drive the player through the scripted host by clicking and setting controls by path. Today they use flat paths. They click Player + "mInfoBtn", "mStopPlayBtn", "mViewModeBtn" and "mFlipHorizontalBtn". They set Player + "mSoundSlider" and "mSoundToggle". They reach the info panel at Player + "mLiveInfoViewObj[0]/", and they assert that Player + "mCompassObj[0]/mPointerObj" appears on screen. These paths only work because the test setup leaves those components as direct children of the player page.

In the real layout they are nested. The bar's buttons sit under mCommonObj, and the sound controls under mSoundObj, both inside mUIObj. Each screen type's info panels sit under their mInfoViewObj, and the compass has a parent object. With the flat tree, nothing that hides or moves a container reaches its controls, so the page the tests exercise isn't the page users get. The fix belongs in the setup that builds the page in AppMain. It reparents with a small Under helper that takes a parent and the children, which also replaces the hand-written SetParent loop for the update dialog. Because the resulting screen paths change, every test that names these controls has to follow. Putting the nesting into setup, rather than leaving the tree flat and special-casing the tests, is what makes the tests meaningful.

For this file, the new paths are as follows. The info, stop, view-mode and flip buttons move to mUIObj/mCommonObj/. The sound toggle and slider move to mUIObj/mSoundObj/. The info panel prefix becomes mInfoViewObj[0]/mLiveInfoViewObj[0]/, written out in the map button's click path and picked up by every field assertion through the Info constant. The compass pointer is expected at mCompassParentObj/mCompassObj[0]/mPointerObj. The compass reparenting probably happens in the part of the setup I still need to check, so I'll confirm the parent's name there before relying on it. The sound test's screen assertions for "[toggle on]" and "[slider 0.4]" need the nested paths too, not just the set commands.

There is one edge case. The info panels are moved to the right edge, at half the screen width, to slide in from there. The live test clicks mOpenMapBtn 0.3 seconds after the info button. The click is by path, so position shouldn't matter, but I'll check that the panel is active by then. Also, only the first previous/next layout is left active. That matters for any test that clicks those buttons, but the tests in this file don't.

The setup also hides the compare label and file name until compare mode, and hides the Mac title mask. That could drop lines the tests might match on. None of the assertions here look for those, so nothing here needs to change for it. The photo tests and the view-mode tests in other files need the same path updates.

The tests should pin down the full set of behaviour again under the new paths:
- The stream opens with the expected pano and texture size, and the FPS text shows the resolution.
- Each live info field shows its value, the compass pointer appears, and opening the map issues the maps URL.
- Volume and mute persist across restarts.
- Switching to raw-plane mode and flipping horizontally sets the flip flags.

If any of these fail only because a path moved, the setup nesting is wrong, not the player.